The ComplexToReal component's code, like its sibling components such as Conjugate, is cluttered with redundant casts and nested parentheses, for example around the in-update checks and the base constructor argument. This makes the logic hard to read and review. I want these expressions simplified to plain, readable C# while keeping behaviour exactly the same.

Right now the in-update check reads as a cast of m_InUpdate to int, compared with 0, inside four layers of parentheses. Both constructors pass a literal 100 to the base constructor wrapped in a cast to int. The OpenVcl call is the hardest to read. Its third argument is a ternary that yields false when not in design mode and an update is in progress, and true otherwise. By De Morgan this is m_FromDesignMode || m_InUpdate == 0, so I can write the boolean directly and drop the ternary. The int casts on m_InUpdate probably add nothing. Comparing an integral field with 0 works the same without them, but I still need to confirm the field's type before relying on that.

I'll apply the same cleanup to the sibling components, such as Conjugate, so they stay consistent: its storage null checks, its Get_Own_Handle comparisons and its DefaultValue attribute. Nothing should change in behaviour. A test should pin down the four combinations of design mode and in-update state passed to OpenVcl. It should also check that default initialization runs only when m_InUpdate is zero, and that both constructors still build instances correctly.